Callers everywhere reach the game server client singleton and the current session through the names `kxx()` and `sws()`. Nobody reading the code can tell what these calls return. Calls to get the client instance and its session should read clearly at every call site, so that code touching the session is easier to follow and maintain.

Today every consumer writes `GameServerClient.kxx().sws()` to get the `GameSession`. That covers gold, guardians, challenge info, the player character and server time. Request helpers like `change_guardian_point_req` and `kye` also hang off `kxx()`. From the call sites, `kxx()` plainly returns the shared client and `sws()` its session, but the names say neither. I'll rename the accessors on `GameServerClient` to `GetInstance()` and `GetSession()`. Renaming at the source is better than wrapping each call site in a helper, because the unclear names would otherwise remain as a second path.

Since these are used everywhere, every caller has to move in the same change or the build breaks. That includes this guild helper's `update_guild_grade_req` call, the `g_user_data` property and `ChangeGuardian`. I'll search the whole project for leftover `kxx(` and `sws(` uses. I won't touch the other unclear names such as `kye` and `svf` this time. The behaviour must stay identical, so the test is simply that the project compiles and that session-backed values like gold still read correctly.